The colour-blending code in ColorManager, like several other UI and Facebook-init spots, carries leftover clutter: a redundant intermediate index variable and a cast-heavy, oddly spaced interpolation expression. The aim is to tidy these so the code reads plainly, while keeping the blended colour and its behaviour exactly the same.

Right now the colour method computes prevColorIndex as CurrentFloor divided by NumberOfSteps, then copies it into prevIndex, and only prevIndex is used afterward. The copy adds nothing, so I can compute prevIndex directly. The Lerp factor is written as (float)step/  (float)Variables.Color.NumberOfSteps. Once step is cast to float, the division is already floating point, so the second cast is noise, and the spacing is uneven. I'll keep a single cast on step and drop the other one.

This has to stay purely cosmetic. The reset-to-first-colour rule when the index runs past ColorList.Count, the nextIndex handling and the Lerp fraction should all come out identical. The comment's example (floor 12 with 5 steps is index 2, step 2, 40% toward colour 3) is a good test case: I'd assert that currentColor matches before and after, including at a floor past the end of the list. The same inline tidy is going into the timer text in other scripts and the FB.Init callbacks, none of which change behaviour.